The website tests against the comet server are flaky under Mono. The proxy test can post its typed banner before all three proxy requests have reached the comet server. Between tests, aborting the message loop thread sometimes leaves it running. The tests should pass reliably every time.

The fixture's TestMessageLoop.Abort calls _messageHandlingThread.Abort() once and returns. Under Mono, an abort sent while the thread is blocked in Receive is at times lost, so the thread keeps running into the next test. I'll abort in a loop and Join with a one-second timeout until the thread actually ends. Aborting only once and joining would just hang on a lost abort. The proxy test's three CometProxy.aspx posts are fire-and-forget, so the banner can go out before the server has queued them. A fixed sleep would still race and would slow every run.

Instead I'll expose the count of _waitingClients, read under the same lock, and add AwaitClients. It polls every 100 ms for at most 100 tries, about ten seconds, and then returns anyway so that the asserts report what went wrong. For this, WebSiteTests needs the fixture injected through its constructor. The nested test passes null and never uses it. I'll also move DefaultConnectionLimit into StartSite before the first request, since the limit is fixed then, and wait for the fastcgi process to exit after Kill.